The home page can no longer find the activity's tab bar, so switching to the club card tab from the home screen and setting up the home page both break. The home page should use the tab layout the host activity actually has now, so that tab navigation works again.

The home page fragment looks up the activity's TabLayout with Activity.FindViewById using Resource.Id.tab_menu. It does this in two places: in ShowClubCardScreen, before it calls GetTabAt(tabIndex).Select(), and during view setup, next to hiding club_card_prompt_container. The activity layout probably gives its TabLayout the id tabs now, so the lookup under tab_menu returns null, or the wrong view, which the as-cast then turns into null. The GetTabAt call then throws.

I'm pointing both lookups at Resource.Id.tabs rather than keeping the old id alive in the layout, because one id for the tab bar is simpler than two. I still need to check that the activity layout really declares tabs as a TabLayout, and to search other views for any remaining uses of tab_menu. A test should open the home page, trigger the club card action, and confirm that the expected tab gets selected without a null reference.